The view models check command replies in inconsistent ways. Some treat the reply as a yes/no flag, and others compare it against differently named or differently spelled result values, so the code no longer builds cleanly. Every send-and-wait call site should judge success the same way: the device acknowledged the command.

In the EXT pattern handler, the EXT.1 and EXT.2 branches both send M12 through SendCmdRet and then test `result.Ret` as if it were a bool. Other view models test against `RecieveCmdResponseEventArgs.Result.ACK`, one against `.OK`, and one against `CmdResult.Result.Ack`. The reply's result type should be a single enum owned by `CmdResult`, with ACK as the success member. Once that holds, a bare truthiness test stops compiling, and the mixed spellings (OK, Ack, ACK) no longer agree.

I make each site compare explicitly with `CmdResult.Result.ACK`. I don't add a bool helper on the result, because most callers already use the enum comparison and need to tell ACK apart from everything else. Here an ACK returns early, and any other reply falls through to the rest of the method, the same as a false bool did. The site that used `.OK` changes meaning to ACK, which matches its NAK handling. A test should send a reply that is not ACK and confirm it is treated as failure at each call site.